When the updater runs as a service under mono-service, it resolves the agent install folder one level too high, so it cannot find agent.json and related files. It should resolve the same install folder on Linux/mono as on Windows, wherever it is deployed.

Both config-loading paths take AppDomain.CurrentDomain.BaseDirectory and call Directory.GetParent twice to get QUAInstallFolder. On Windows, BaseDirectory ends with a separator. The first GetParent therefore only drops that separator and returns the exe's own folder, and the second GetParent gives its parent. Under mono-service there is no trailing separator. The first call already climbs to the parent, so QUAInstallFolder lands one level above where it should, and srcConfig points to the wrong place.

I'll make baseDir always end in exactly one separator: trim any trailing backslashes or slashes, then append Path.DirectorySeparatorChar. This covers both the present and the missing case, and also a doubled or mixed separator, in one expression. A conditional "add if missing" check would miss those. Both occurrences need the same fix, and a comment will explain why. The hard-coded backslashes in srcConfig probably need their own look on mono. A test should check that BaseDirectory values with and without a trailing separator give the same QUAInstallFolder.